The ActiveObject work queue misbehaves in ordinary use. Items added after Start are probably never handled on a fresh instance. A worker that finishes its items and then sits idle past WorkerTimeout is treated as stuck and replaced. After Stop, Start again does not bring back a working queue. Components built on it, such as the reporters, need a queue that handles items after Start, keeps one worker while healthy, and keeps working after a stop and restart.

DoWork arms m_WatchDogTimer with Change(m_nTimeout, -1) before each HandleObject and never disarms it. So every handled item leaves a timer running, and once m_nTimeout has passed since the last item started, OperationFailed fires and swaps in a new worker. The constructor also sets m_fStop to false, although no worker exists yet. Start probably decides whether to call Run from that flag, so a fresh object looks already running. Stop disposes the watchdog timer, and Run never creates it again, so a restarted worker would call Change on a disposed or missing timer.

My fix is to disarm the timer with Change(-1, -1) right after HandleObject returns, so the watchdog only covers the time spent inside one item. The constructor starts with m_fStop true. Run creates the timer when it is null, with the same disarmed settings the constructor uses. The m_DoReset check should only send the replaced thread back to WaitOne. Right now whichever thread sees the flag first clears it, and that may be the new worker, which then leaves the old stuck one free to keep draining. Comparing m_WorkerThread with Thread.CurrentThread fixes that. Starting obj as null instead of allocating a throwaway object is a small cleanup in the same loop.

A test should use a small timeout and check three things: an item is handled after Start; after sleeping well past the timeout, the next item runs on the same managed thread id; and an item added after Stop then Start is still handled.